Several names in the feature-weighting code and the loader forms are misspelled or say nothing about what they hold. In the held-out classification loops the prediction variable is spelled "apiori". In the routine that picks the scalar for a subset's weights, the linear and quadratic coefficients, the candidate ratio and the chosen point have unrelated names such as "whatIsIt", "Xyear" and "bkIVal". The column grid is named as if it edited messages. The code is hard to read and to check against the math. I want names that match what each value means, with behaviour exactly as it is now.

The first loop goes over the features for each held-out object. It calls Cl.Classify(j, P2), stores the result, null or not, in A[i, j], and for non-null results adds the squared error to errors[j], adds the prediction to EIi[j] and increments M[j]. The only flaw there is the spelling "apiori", which also appears in a similar loop elsewhere. I'll fix it to "apriori" in both places so a search finds one spelling. Nothing else in those loops changes.

The weight routine is where names really hurt. After the bounds check, which returns null if lshift > rshift, it sums variances times PhiTerm and PsiTerm over the subset and divides by D. The comment already says these are v'·Phi/D and v'·Psi/D, but they are called bkIVal and whatIsIt. Then a double loop builds the three quadratic coefficients of the discrepancy form, Phi·Phi, Phi·Psi and Psi·Psi, each divided by D². They are called dIValue, xtV and Anorm. The stationary point XValue is built from these, and each candidate's ratio goes into tmpPhi, which is not a Phi term at all. The winning point is stored in Xyear, which has nothing to do with years. Reading the XValue formula against the math is almost impossible with these names. So I'll call them vPhi, vPsi, phiPhi, phiPsi, psiPsi, ratio and bestX, to match the existing PhiTerm and PsiTerm helpers.

The ratio expression appears three times, for lshift, rshift and XValue, so a small helper is tempting. I'm not doing that here. The aim is a rename that changes nothing, and any restructuring of the arithmetic, even one that looks identical, is harder to prove equal in floating point. Every expression keeps its exact operand order and grouping; only identifiers change. I also need to check that none of the new names already exists in an enclosing scope of that method, because a clash would either fail to compile or, worse, silently capture a different variable.

The behaviour to keep is subtle in places. functionValue starts at 0, so only a positive ratio is accepted. A NaN from the square root of a negative number never passes the greater-than test. XValue is only tried when it lies strictly inside (lshift, rshift). If no candidate wins, bestX stays null and the method returns null as before. Otherwise each weight is (bestX·Phi_i + Psi_i)/D.

The same cleanup reaches the loader forms. The grid in the columns preparation dialog is named dgvMessageEditor, which is wrong for a grid that lists columns with Class and Ignore checkboxes. Renaming it means touching the designer field, the Name string, the CellValueNeeded and CellValuePushed handler names and their wiring, and the UpdateCellValue calls. The test that finds the grid by name through Controls.Find relies on the Name string, so it must switch to the new name too, or it will index an empty array. The loader's repeate flag, which makes ParseLine re-parse the same row after the first unreadable value, becomes repeat. The local tabledDialog in the open handler becomes tableDialog in every use. Any other references to these names across the project still need a search.

For tests, the dialog test must still pass after the Find string changes, since ticking Class on an ignored column must still move the class. Ideally a test also pins the weight routine on a small fixed subset. It should check null when lshift exceeds rshift, null when no candidate ratio is positive, and exact weights when one is. That would show the rename left the arithmetic untouched.